Tidy up two small redundancies in HoleController without changing behavior. The skin setup calls `.gameObject` on something that is already a GameObject, and the reset-countdown helper stores the current time in a throwaway local. Both add noise to code that gets read often.

In the skin setup, `Instantiate` is handed the result of `Resources.Load<GameObject>`, so the generic overload already returns a GameObject. The trailing `.gameObject` only returns the same object again, and I'll drop it. The result is identical. The existing comment there warns that `index` is -1 when no skin row matches the saved skin ID, and that the indexing then throws. That problem remains after this edit. Fixing it is a separate behavioral decision, so I won't touch it.

`TimeUntilReset` assigns `DateTime.Now` to `d2` and uses it once. I'll inline it. `DateTime.Now` is now read after `AddSeconds` instead of before, so the result changes only by that negligible interval. I'm keeping local time rather than switching to `UtcNow`, because `dateTimeStart` is probably saved in local time and changing only one side would skew the countdown.

Nothing else depends on these two spots. A quick check that the skin still spawns under the hole and the countdown still decreases is enough.